The mail-config round-trip test breaks whenever the device's port 1 line limit is not exactly 100. A previous run of the test can leave it at 50, and other devices may use other values. The test should pass whatever the starting value is, and still confirm that a change to the limit is written and read back.

Right now the test reads the mail config and asserts that Ports[1].MaxNumOfLine equals 100. It then sets the value to 50, writes it with MailConfigSetTask, reads it back and expects 50. That assumes the device always starts at 100. The test changes the device and probably never restores the limit, so after one run the value is probably 50 and the first assert fails on the next run. A device with a different default would fail the same way.

I'll relax the initial check to only require a positive value. For the new value, I pick 50 unless the current value is already 50, and then I pick 60. That way the write always makes a real change, and a read-back that ignores the write can't pass by chance. The final assert then compares against changed.Ports[1].MaxNumOfLine instead of a literal. The ToAddress check stays as it is. The test should still prove that the value read back matches the value written, whatever the starting state.